The private backing field behind the ServerAdress property in the web designer client options class has the misspelled name `_serverAdress`. The same misspelling shows up in the matching options classes for the other List & Label web designer variants. It makes the code harder to search and it stands out during review. Correct the spelling of the internal field everywhere it is used, with no change in behaviour. The public ServerAdress property and the "ServerAdress" XML element name must stay exactly as they are, because callers and existing configuration files depend on those names.

In this options class the field `_serverAdress` backs the public ServerAdress property, and the property's getter and setter just pass the value through. While the configuration XML is parsed, the field is filled from the "ServerAdress" node. Later, if repository options are configured, it is put in front of each repository path when GetItemListUrl, DeleteItemUrl, LoadItemContentUrl, StoreItemContentUrl, GetItemMetadataUrl and SetLockStateUrl are built. Nothing is broken at runtime. The only issue is that the private identifier is misspelled.

I rename the private field alone to `_serverAddress`. I leave the public property name and the XML element key alone on purpose, even though the same misspelling is right there and tempting to fix. Renaming the ServerAdress property would be a breaking API change for every caller. Renaming the "ServerAdress" lookup string would stop existing configuration documents from being read, because the lookup would then find a different element. A private field is the one place where the spelling can be fixed for free. The XML doc comment on the property is also misspelled ("Serveradress", "neccessary", "CrossDomainCals"). Fixing that text is harmless, but I keep this edit to the identifier so it stays small. That cleanup can come later.

The other options classes for ListLabel21 and the windows client web designer keep the same field with the same name. I rename it in each of them in the same pass so the family stays consistent. I still need to search the whole project for any other use of `_serverAdress` that would stop compiling. Reflection-based access by field name would not show up as a compile error, so I should grep for the string form too. I probably won't find any. Because the field is private, nothing outside each class can refer to it directly.

There are no new edge cases. The concatenation logic is unchanged. When a repository element is missing, the URL is still just the server address, as before. When the "ServerAdress" node is missing, the parse fails in the same place, because `.ToString()` is still called on the lookup result.

A test should show that behaviour is identical. It should parse a sample options XML that has a "ServerAdress" element and a set of repository paths. It should then check that the ServerAdress property returns the configured value and that every FileRepositoryOptions URL equals the server address followed by its path. Setting ServerAdress through the property and reading it back should also round-trip. A clean build of all affected projects is the main check that no reference was missed.